The custom menu music decoder is given a hard-coded limit, written in two places and described in a comment as "32 MiB", although the decoder's limit is probably a sample count. The menu could then accept or reject different tracks than the rest of the audio loading code. The menu should apply the same decode limit as the radio audio code, and its comment should describe the limit correctly.

The menu starts decoding early when the preload music file exists, running RadioAudioFiles.Decode on a background task with the literal 32 * 1024 * 1024. Later, when the clip is built, it reuses that preload task if the path matches, ignoring case. Otherwise it starts a fresh Task.Run with the same literal. The comment calls this a 32 MiB value, but Decode's second argument is probably a sample cap rather than a byte count, so the comment is misleading. The number is also duplicated, so the two paths could drift apart. I also want both paths to match the limit the radio side relies on. Since RadioAudioFiles is expected to already expose a sample limit, I'll pass that at both call sites rather than add a menu-only constant, so a future change to the radio limit carries over to the menu.

Before relying on it, I need to check the shared constant's value and what Decode does when a file goes over it (throw, truncate or return null). If the value differs from the old literal, some menu tracks may now load differently. A test should check that the preload path and the fallback path behave the same for a file just over the limit, and that this matches radio decoding.